In GameManager, the out parameter of CreateBurger is called checkCondition, and so is the local that receives it. The name does not say what it means: it is true when the tray is full and no burger can be placed. It should be renamed so that callers read clearly.

Right now CreateBurger sets checkCondition to false, looks up a tray slot with GetTrayIndexNumber, and only sets it to true in the else branch, when no slot is available. The caller then shows the "Tray is full,try deleting or serving to Customer to cook" warning when the flag is true. So the flag has one meaning, and the generic name hides it. I will rename it to isTrayFull in the signature, in the default assignment, in the else branch and in the caller's local and if-check. I won't turn it into a return value, because CreateBurger is public and changing its shape is more than a rename. The same cleanup in ShopManager (currentWaitTimeOf, requireMent, global) fits the theme.

Behaviour must stay identical. Because this is an out parameter, any other caller that names it would fail to compile, not behave differently, so I still need to check for other call sites. A test should confirm that the warning appears only when every tray slot is taken, and that a burger is still created when a slot is free.